When saving the default startup camera view fails, the app still shows the "✅ Varsayılan başlangıç görünümü … olarak ayarlandı" success message, even though nothing was stored. Users should get an error message on a failed save, so they are not misled into expecting the new view at next launch.

Right now the menu handler calls SaveStartupConfig(tag), refreshes the checkmarks through UpdateDefaultCheckmarks, and then always shows the success message box. Inside SaveStartupConfig, _defaultStartupView is only assigned after File.WriteAllText(CONFIG_FILE, …) succeeds. So when the write throws, the checkmarks correctly stay on the old value, but the message still announces the new one. The existing comment there even admits this mismatch.

Since _defaultStartupView is already the marker of a successful write, I can compare it with tag after the save. If they differ, I show an error box ("Hata") and return before the success text. That avoids changing SaveStartupConfig's signature to return a bool. One edge case: if tag already equals the current default and the write fails, the check passes and the success message still appears. That is probably acceptable because the stored value matches anyway, but it is worth a look. I also need to update the comment in SaveStartupConfig. A test should force the write to fail and assert that the error path runs and the default stays unchanged.